When an operator picks a generic for a work location, the template generic picker overlay has no way to be set up for that location. It should list the generics of the location's template, skipping any generic that is deactivated or no longer exists, and show an empty list when the location has no template. It should also accept work order scans, but only when the location's applied config enables work order entry. Without this, operators at a templated location cannot choose a generic or enter a work order from this screen.

The view model already holds a readonly generic callback and a readonly template, and it overrides CancelCommandExecute, but nothing builds it for a given work location or fills its Choices. The sibling selectors use a common base constructor pattern. WorkLocationSelectorVM, for example, passes info, prompt text, the speak flag, a work-order-entry flag, the work order callback, the UI type, three ConditionLocations for up, home and select, and an inactivity timeout. I will follow that pattern with LocationTemplateGenericUpCommand, LocationTemplateGenericPickerOverlayVM_HomeCommand and LocationTemplateGenericSelectCommand.

WorkLocationSelectorVM takes the work-order-entry flag from its caller. Here I would rather resolve it inside, from the work location id, so callers do not have to look up config. I open one connection and read the applied config through WcfConfigGetter. I read the location's TemplateId through WcfLocationGetter and load the template through LocationTemplateDb. Then I map each template generic junction to its generic through LocationGenericDb. I pass false to the base and assign mWorkOrderEntryEnabled afterward. I still need to check that the base constructor does not read that flag while it constructs, for example to wire a scan command. If it does, the value has to go through the base call instead.

Several edge cases fall back to safe defaults. A missing config means work order entry is off. A missing location or a null TemplateId leaves mTemplate null and the choices empty. A junction whose generic lookup returns null is dropped, and so is a deactivated generic. Tests should pin these points:
- Choices hold only active, existing generics, in the order the template lists them.
- Choices are empty when the location has no template.
- The work order flag follows the location's applied config and is false when no config exists.

Callers that open this overlay probably need updating to pass the work location id.